The scale-animation expressions in MaskScript wrap this.timeCnt in parentheses that do nothing. That makes long lines harder to read. The same kind of clutter appears in other scripts: extra parentheses, casts that add nothing, and class-qualified constants inside their own class. The code should read cleanly, and the shrinking and growing mask animations must keep exactly the same behaviour.

In MaskScript there are two coroutine loops. One shrinks spriteMask by setting localScale to timeCnt * (-initScale / MASK_TIME) + initScale on x and y until x reaches zero or below, then snaps to Vector3.zero. The other grows it with timeCnt * (initScale / MASK_TIME) until x reaches initScale.x, then snaps to initScale. Each timeCnt term sits alone inside its own parentheses. Multiplication already binds tighter than addition, so dropping them changes neither the order of evaluation nor the float result. I keep the parentheses around -initScale.x / MASK_TIME. They are not strictly needed, but they show the per-second rate as a single quantity, and removing them might shift float rounding slightly.

Nothing else in this file needs to change. The loop conditions, the snaps after the loops and the accumulation of timeCnt all stay as they are. Elsewhere I make the same kind of cleanup: parentheses around single operands, casts that are implicit anyway (int to float, float to double, an int Length to int), and RBlockAnimation.EFFECT_TIME written inside RBlockAnimation. Because this is purely about readability, the check is that the code compiles and that the mask still shrinks to zero and grows back to initScale over MASK_TIME as before.